Opening a devil's detail view can crash when its skill data lists fewer entries than there are skill slots in the view: reading the awake flag goes past the end of the skill list. The view should handle shorter skill lists without error, treating missing entries as not awakened. It should also leave no stale skill or awake item references when it rebuilds.

When the view refreshes for the devil at idx, it first destroys the old skillItemViewArray and awakeItemViewArray entries. It nulls each element but keeps the arrays themselves. Then it loops over trsSkillArray and calls SkillItemView.Create with bd.skl[i].is_awake. An existing comment admits that this read sits outside the guard above it and so assumes bd.skl is at least as long as trsSkillArray. When a devil's data has a shorter skl array, this throws an index-out-of-range.

I could pad bd.skl or size the loop to bd.skl.Length. But the loop has to cover every slot in trsSkillArray so that each slot gets its SetActive and its item view. So I guard only the read: i < bd.skl.Length && bd.skl[i].is_awake. A missing entry then counts as not awakened, and I rewrite the comment to match. I also set both item arrays to null once their contents are destroyed. That way the later code that rebuilds them probably starts clean rather than reusing an array with null slots; whether it allocates fresh arrays still needs a check. A test should build the view with fewer skl entries than trsSkillArray slots and confirm it does not throw and that the extra slots are created with the awake flag false.